Reset orders across the match systems are scattered magic numbers, such as 20 for world objects and 5 for evidence. Tick-rate and ray-length values are also hardcoded in several places. The ordering and these shared values should come from one place, so they stay consistent and easy to adjust.

Right now each match system hardcodes its own place in the lifecycle reset. World objects return 20 for PrepareResetOrder, rules 10, evidence 5, inventory 30 and chores 40. Among the scene resets, audio propagation uses 5, loot spawns 45 and body presentation 60. The numbers only mean something relative to each other, so reading any one file tells you nothing about the overall order. I want a single central set of named reset-order values that every system refers to. Each new value should equal the current number, so the sequence does not change.

While I'm in here, other duplicated constants need the same treatment. InteractionTracker multiplies hold durations by a literal 30, and the pawn runtime hardcodes a 2.25 ray length. Both should read from the shared source. PlayerTransformValidator turns ticks into seconds by dividing by MaxVerticalSpeedMetersPerSecond, which is probably a bug. Dividing by the tick rate fixes it. A test should confirm the reset sequence is unchanged and that the validator's seconds calculation matches the tick rate. I'll also inline the pointless local `match` in the HoldTracker tick.